Signing in with the company field shown can crash when no company has been remembered from an earlier sign-in, for example on first use. A failure while clearing local data on a company change also escapes the sign-in error handling. Sign-in should handle both cases instead of crashing.

Right now, before the try block, the sign-in method checks whether `DisplaySociety` is on and `society` is non-empty. It then compares `society.ToUpper().Trim()` with `settings.LastSocietyLogOn.ToUpper().Trim()`. When `LastSocietyLogOn` has never been set and is probably null, that call throws a null reference exception. Because the check sits outside the try, nothing catches it. The same applies to any exception from `clearService.ClearDataForChangeSocietyAsync()`.

I'll move the whole check inside the existing try, ahead of the progress view, so whatever that try already does on failure covers it. I still need to confirm what the catch and finally blocks do, such as hiding the progress view. I'll also compare against `LastSocietyLogOn ?? string.Empty` so a null stored value behaves like an empty one. Guarding the null alone would fix the crash, but a failed clear would still escape, so I want both. The order stays as it is: the clear still runs before authentication, so a failed sign-in still leaves local data wiped, as the comment says. With a null stored company and an entry that is not blank after trimming, the values now differ, so a clear runs. An empty entry still never triggers one. Tests should cover three cases: a null `LastSocietyLogOn` gives no exception and one clear, matching companies that differ only in case or spaces give no clear, and a throwing clear service goes through the method's existing error handling.